The UC211 form's connection and state fields (the Modbus driver, status updater item, variable array, module address and the static weekly SCHEDULE buffer) are declared in this part of the partial class. They should be declared in one place only, so the form's state is defined consistently.

This part of FormUC211 declares mDriver, mStatusItem, m100Variables, realadresamoduluUC211 and a public static long[] SCHEDULE of 1000 slots. The comment on SCHEDULE warns that every form instance shares it and that the editor holds the same array object. I am taking all of these declarations out of this file and leaving only the schedule-reading method. The rest of the form still uses these members, so each one has to be declared in exactly one other part of the class. I still need to check that no name ends up declared twice or not at all, and that SCHEDULE keeps the static, shared behaviour the editor relies on.

Alongside this, presencemode no longer sets allowwrite back to true when it finishes, so a caller that sets it to false keeps that value. The popis.Update column indexes are also renumbered. A build should confirm that every member still resolves. A test should check that a caller's allowwrite = false still holds after presencemode returns.